In the game room manager class, several local variables have names that hide what they hold. The team-count properties for Delta and Recon keep an integer tally in a variable called `list`. The team-assignment code stores a random coin flip in `tm`. The health setter builds its property table in `tPro`. Anyone reading or reviewing this code has to stop and work out what each one means. I want these locals renamed so the names say what they are, with no change in behaviour.

GetPlayerInDeltaCount and GetPlayerInReconCount loop over PhotonNetwork.playerList. Each compares the player's "Team" custom property with the team name and increments a local named `list`. That variable is a plain integer counter, and the name wrongly suggests a collection. In the two team-assignment paths, when deltaTeamCount equals reconTeamCount, the code calls Random.Range(0,2) into `tm` and picks Delta if the value is 0, otherwise Recon. One path calls GM.setPlayerTeam and the other sends the "setTeam" RPC. setPlayerHealth fills an ExitGames Hashtable named `tPro` with "PlayerHP" and passes it to SetCustomProperties on the view's owner.

The plan is a purely local rename: `list` becomes `count`, `tm` becomes `teamPick`, and `tPro` becomes `healthProp`. I keep `var` and leave every expression, comparison and property key exactly as it is. I considered pulling the duplicated counting loops into one helper that takes a Team, and the duplicated tie-break into a shared method. That is a structural refactor with its own risk, though, and I want to keep it separate from a readability pass. The odd indentation in these blocks stays too, so the change stays small and reviewable.

All these variables are locals, so nothing outside their own blocks can refer to them. I only need to make sure every use inside each block is renamed, and that none of the new names collides with a field or another local in the same scope. No other file should need changes. There is no behaviour to pin down beyond what exists today. A check that the team counts still match the number of players per team, and that the tie still splits between Delta and Recon, would confirm nothing moved.